The embedded HTTP server, which is being built now, has to work with the shared logging library, and the library lacks two things it needs. The server needs a way to get a SHA-256 fingerprint of a stream's content, either as base 64 or as lowercase hex, for example for content validators. Its timed operations also cannot record who they run for (user, session, machine, application, remote endpoint) or which step they have reached. Both should live in the shared logging library, so that callers do not each write their own version.

Right now the static class in the logger namespace can append lines to a daily file named vega-yyyyMMdd.log, and the operation class times a named task with a Stopwatch and logs "Fin" with the elapsed milliseconds. Neither can hash anything or hold context. The HTTP layer computes session IDs as lowercase hex with BitConverter.ToString and stripped dashes, so I follow the same format for the hex form of the hash. I add a static helper that reads the stream to the end with SHA256.Create and returns base 64 or lowercase hex. The caller owns the stream and its position: the helper neither seeks nor disposes it. I keep the fully qualified System.Security.Cryptography and System.Net names so the file's usings don't need to change.

On the operation class I add read-only properties with private setters (User, IdSession, Machine, Application, RemoteEndPoint) plus a SetInformation method that sets them all at once. I also add a Step property set by DoStep. DoStep calls string.Format only when args is non-null and non-empty, so a step text that contains braces but has no arguments does not throw. Tests should check that the hex output is 64 lowercase characters and the base64 output matches Convert.ToBase64String on a known input. They should also check that DoStep("a{b}") keeps the literal text and that DoStep with arguments formats it.